The decorate popup controller is hard to read because several locals carry meaningless or misspelled names. There is `clickEvetn` for the close button's touch handler, `myChild` for the bar being parked, and `ss` for the pointer hit results. The delete confirmation also compares a bool against `true` for no reason. I'd like these tidied so the code says what it means, with no change in behaviour. That covers closing, hiding the bar, ending a stroke and confirming a delete. It is part of a wider cleanup of unclear names across the UI and ads scripts.

In the setup code, the controller finds "Content/CloseBtn" and takes its UITouchScale into a local named `clickEvetn`. It clears that component's onTouchClick listeners and adds Close. In the method that hides the second bar, it takes child 0 of secondContent as a RectTransform called `myChild`. It reparents that child under the popup, moves it to (2000, 2000) and deactivates it, so it can be reused. In the update path, while the mouse button is held, it calls Physics2D.OverlapPointAll on the "UI" layer and stores the result in `ss`. If nothing is hit, it ends the stroke on mainPaint. The delete alert callback tests `obj == true`.

Nothing here is broken. The problem is readability. `clickEvetn` is misspelled and describes the wrong thing, since it holds the close button's touch component, not an event. `myChild` and `ss` say nothing about their roles. The comments around these lines already describe "the old bar" and hits against UI-layer colliders, so names that match the comments are the obvious choice: `closeClick`, `oldBar` and `hits`. I'm keeping them as locals rather than promoting them to fields or extracting helpers. Each is used only in a few adjacent lines, and a larger restructure would risk touching Awake-time or update-time behaviour for no gain. The `obj == true` comparison becomes plain `obj`. The callback parameter is a non-nullable bool, which the other alert callbacks in the project seem to share, so the meaning is identical.

Each rename has to be applied to every use inside its block. For `closeClick` that means the RemoveAllListeners and AddListener calls. For `oldBar` it means SetParent, anchoredPosition and SetActive. For `hits` it means both the null check and the Length check. Missing one would just fail to compile, which is an easy catch. None of these names leave their method, so no other file depends on them. The same style of renaming is happening elsewhere in the project alongside this.

No new behaviour needs testing. What a check should confirm is that nothing moved. Clicking the close button still calls Close exactly once, even after setup runs again on a reused prefab. Hiding the bar still parks the child off screen and inactive under the popup. Holding the pointer away from UI colliders still ends the stroke. Confirming the delete alert still clears, and cancelling it does nothing.